Battery status checks in the mass-edit view model compare BatteryStatusId against the bare numbers 1 and 2. Readers cannot tell which statuses these are, and the checks can drift from the model's definition. The checks should state the named statuses instead, with no change in behaviour.

Today the mass-edit setter accepts a new battery status only when Entity.BatteryStatusId equals 1 or 2. In that case it records both the BatteryStatus modification and a BatteryStatusDate modification taken from DateTime.Now. For any other status the assignment is dropped without notice. The component view model's reset command uses the same 1-or-2 test, so the bare numbers are really a shared rule. I plan to compare against the battery status values the model defines, Low and Empty, as is being done elsewhere. I am not writing a local helper, because the model already owns the meaning. I still need to check that Low and Empty map to 1 and 2 exactly.

The file must import the namespace that holds BatteryStatus. The other files spell it fully as Data.Model.Components.BatteryStatus, so here I need either a using directive or the same full name. I also need to check that the types compare cleanly with BatteryStatusId, since it may be an enum or an int constant. Behaviour should not change. A test should pin three things down. With status Low or Empty, setting a value records both modifications. With any other status, such as Reset, nothing is recorded.